The XML doc comment on the TelemetriaDispositivoDescadastrada constructor gives several parameters descriptions that no longer match them. dataInicioSessao says "DataSessao", and dispositivo, tipoEventoTelemetria and eventoTelemetria carry an "Identidade…" prefix. These descriptions should match the real parameters so that IntelliSense and generated docs do not mislead callers.

The constructor's param tags have drifted from the parameter names. dataInicioSessao is described as "DataSessao". dispositivo, tipoEventoTelemetria and eventoTelemetria are described as IdentidadeDispositivo, IdentidadeTipoEventoTelemetria and IdentidadeEventoTelemetria. That probably comes from an older naming where these were identity values. The other tags in this block already use the PascalCase form of the parameter, as with Identidade, DataOcupacao, Latitude, Longitude and Altitude. I'm keeping that convention and rewriting the four stale descriptions to DataInicioSessao, Dispositivo, TipoEventoTelemetria and EventoTelemetria, rather than writing fuller sentences that would be out of step with their neighbours.

Only comment text changes. The name attributes already match, so nothing about compilation or behaviour changes. Another file has the same kind of drift: its Velocidade property summary reads "Velociade", so I'm fixing that spelling too. Other message classes in the same module probably carry similar stale "Identidade…" descriptions and are worth a look. Nothing here needs a test beyond the build still producing its XML docs.